The store script's "can't buy" and "upgrade limit" popups each hold the instantiated message object in a differently named local, msgO, msgOO and msgOOO. The names say nothing about what the object is, and the letter counts look meaningful when they are not. This makes the three nearly identical blocks harder to read and compare. I want the locals renamed to a clear, consistent name in every branch, with no change in behaviour. The popup text, placement, scale animation and sound should all stay as they are.

In the store script, three purchase paths end in an else branch that reports a failure. Each branch instantiates msgPref and parents it under the controller's MainUICanvas. It then sets the text through StoreMsg.SetMsg, zeroes the anchored position, starts the scale at zero and tweens it with DOScale to 1.5 over 0.4 seconds with Ease.InOutBack. Finally it plays the noCoins clip. The logic is the same in all three. Only the text and the local's name differ: msgOO for the dog limit, msgO and msgOOO for the two upgrade-limit messages.

Those names are the whole problem. The extra Os probably exist only to keep names unique, but they are not needed. Each declaration sits in its own else block, and C# gives every block its own scope, so all three can share one name without clashing. I'll call it msg. It says what the object is, and it makes the three blocks read identically, so any future difference between them stands out.

I could go further and pull the seven repeated lines into a helper that takes the message string. That would remove the duplication. But it changes the file's structure, not just its names, and it brings up questions about the hierarchy, such as where GetComponent gets called. I'm keeping this a pure rename so it is easy to check and carries no risk. A helper can be a separate task later. The same reasoning covers the other spots I'm tidying in the same pass: trans becomes icon in the bone and coin star animations, and tmp becomes midpoint in the dog bone arc. These are renames apart from dropping a redundant (GameObject) cast before Instantiate, with no change to how anything is structured.

I need to check that nothing else in each else block still refers to an old name. Inside each block the name appears only on the lines that build and animate the popup, and the PlayOneShot call doesn't touch it. Nothing else in the method depends on the local. The comment after the second block says the coin label is refreshed on every path, and that comment stays as it is. I'll keep the message strings exactly as written, including "Opps" and "cant". Fixing the spelling is user-visible, and it might matter to anything that compares text, so it is out of scope here.

There isn't much to test for a rename. The project compiling is the main check, because a missed reference would fail to resolve. A manual pass through each failing purchase should show the same popup text, the same scale-in animation and the same sound as before. If play-mode tests exist for the store, they should assert that a StoreMsg instance under MainUICanvas carries the expected string for each failure case. Then a later refactor into a shared helper would be covered too.